The test project has two helpers that do the same job: run raw parameterized SQL (@p0, @p1, …) against the tests' database. One is a small `Db` class declared at the top of the ledger migration tests. The other is the shared `TestData` helper, whose `Sql` method already does this. The update tests also use `Db`. Having two ways to do one thing makes the suite harder to follow, and it leaves a general-purpose helper buried in an unrelated test file. I want a single shared helper for raw SQL that every test uses, and the duplicate removed.

Right now `Db.Scalar` opens a `Security` connection to `Security.Database.MiConsultorio`. It begins a transaction, binds each value as `@p` plus its index with nulls mapped to `DBNull.Value`, runs `ExecuteScalar`, commits, and disconnects in a finally. `Db.Int` wraps that in `Convert.ToInt32`. The shared `TestData` class already exposes `Sql` with the same call shape: SQL text plus params values. Its `User` helper uses `Sql` for an INSERT ... RETURNING, so it clearly returns a scalar. The duplication exists because `Db` lives in the ledger migration test file and the update tests borrowed it.

The cleanest fix is to keep `TestData` as the one place for raw SQL and delete `Db`. The only thing `TestData` lacks is an integer convenience, so I'll give it an `Int` that calls `Convert.ToInt32(Sql(...))`, mirroring what `Db.Int` did. Then every `Db.Scalar` call becomes `TestData.Sql`, and every `Db.Int` becomes `TestData.Int`. The alternative would be to make `Db` public-facing and shared, but that keeps two helpers alive, and `TestData` is already the established home.

Behaviour is the thing to check. Probably `TestData.Sql` connects, binds parameters and commits the same way `Db.Scalar` did. I should confirm it maps null values to `DBNull.Value`, because the ledger tests pass a null `cobro` and a null `NEEDSMOVE`. I should also confirm it commits, because the update tests issue an UPDATE on `TBL_CONFIG_CV` and then read it back through `_update.GetDatabaseVersion()` on a separate connection. The connection-count test in the update tests matters too. `Attachments()` counts `MON$ATTACHMENTS` and expects the count to be unchanged after the work. If `TestData.Sql` didn't disconnect in a finally, that assertion would catch a leak. So I need to be sure it does.

Within the update tests, the call sites change. The `SP_{_tag}` read, the `COUNT(*)` on `{_tag}`, the `TBL_CONFIG_CV` read and update, and the `TBL_PESO_IDEAL` and `LK_CARGO_CONCEPTO` counts all move to `TestData`, and the assertions stay as they are. In the ledger tests, the `Db` class declaration is deleted and every usage there is switched over. After that, a search should turn up no remaining references to `Db.` anywhere in the test project. Otherwise the build breaks.

No new test is needed. The existing suites are the check: the update tests and the ledger migration tests should pass unchanged with the shared helper. The attachment-count assertion in particular confirms the shared helper leaves no connections open. The database-version test confirms that writes made through it are committed and visible to other connections.